The GetNext and GetPrevious lookups on ClsItemTypeLogs break when the comparison value contains an apostrophe, for example a name like O'Brien. The query built from that value is malformed, so the call errors or returns the wrong record instead of the neighbouring one. Navigation should work for any text value, including ones with single quotes. A null value should keep behaving as it does today.

All four overloads of GetNext and GetPrevious build a WHERE fragment by concatenating colName, a comparison operator, and cmpValue wrapped in single quotes. They then append, in two overloads, an AND sqlCondition clause, and then ORDER BY colName, with DESC for the previous direction. The result is passed to GetRecord. Nothing is done to cmpValue first, so an embedded quote ends the string literal early. The text that follows is then read as SQL, and the fragment either fails to parse or compares against the wrong value.

The least invasive fix is to double every single quote in cmpValue before concatenating it, which is the standard way to write a quote inside a SQL string literal. Passing a parameter would be cleaner, but GetRecord takes a plain condition string. Changing that means changing its signature and every caller, and probably the sibling classes that follow the same pattern. I'll use the null-conditional call so a null cmpValue still concatenates as an empty string, exactly as now. colName and sqlCondition stay as they are because callers supply them as SQL text. Sibling classes with the same GetNext and GetPrevious shape probably need the same treatment and are worth a look. Tests should check that a value containing an apostrophe returns the correct next and previous record in both overloads, that ordinary values behave as before, and that null cmpValue is unchanged.